In the supplier quotation comparison grid, each supplier's hidden line-total column is treated as an integer. Line totals carry decimals, so values and their summaries can come out wrong or truncated. The column should show the supplier's actual line total from its field.

For each supplier, the grid builds a hidden band column lineTotalColumn. It is named from the SupplierId plus "Sel" and QuotationSupplierLine.FieldsName.LineTotal, and its FieldName points at SupplierId plus LineTotal. It has a Max summary. Its UnboundType is currently UnboundColumnType.Integer. That makes the grid treat it as an unbound integer column, not as a read of the data source field named by FieldName. So it either gets no values or forces an integer type onto a line total, which is probably a decimal. Either way, the Max summary used later can be wrong.

Since FieldName already names a real field in the supplier data, the simplest fix is to mark the column as UnboundColumnType.Bound. The grid then reads the field as it is. Switching to the Decimal unbound type would still leave the value unsupplied unless an unbound-data handler fills it, and it is unclear that one exists for this column. A test should confirm that a non-integer line total appears in the column unchanged and that the Max summary reports the correct value for each supplier.